The EEG plot's report step reads the chart's current range and redraws from whatever thread it happens to run on, and callers cannot await it or observe its failures. Chart access should happen on the UI thread, and the whole report should be awaitable so its errors are not lost.

Right now `_report` is `async void`. It reads `LastRange` from `RVM.GetRange()` and awaits `ReDraw()` directly on whichever thread called it. Only afterwards does it dispatch to the UI thread to clear the range. Reading the range and redrawing both touch the chart, so when this runs off the UI thread it can hit cross-thread access problems. Because it is `async void`, any exception escapes to the synchronization context, and no caller can wait for completion.

I'll make it return `Task`. I'll use `Dispatcher.Invoke` with a delegate that sets `LastRange` and returns the `ReDraw()` task, then await that task. The alternative is `InvokeAsync` with an async lambda, which would give a nested task that is easy to await wrongly. My approach keeps the range read and the start of the redraw together on the UI thread. One edge case: if `_report` is already running on the UI thread, `Invoke` simply runs the delegate inline. The callers of `_report` still need a look, so they await or otherwise handle the returned task rather than discarding it. A test should check that the range is captured before the redraw and cleared only after it finishes, and that a `ReDraw` exception reaches the caller.